The async data service contract's Ping and ClearCaches operations do not line up with the sync contract. They rely on WCF's default action, while the sync side uses explicit core service actions under ICoreService and ICoreServiceRefresh, so these calls will not match. The sync wrapper also calls ClearCaches fire-and-forget, so it returns before the caches are cleared and drops any failure. Both operations should match the sync contract, and ClearCaches should finish and surface errors before it returns.

Right now Ping and ClearCaches in the async contract are bare [OperationContract] methods, a parameterless Task<bool> and Task. WCF builds their actions from the contract namespace, interface name and method name, but the sync side puts them under the core service path. So they will not match, which is what the doc comment warns about. The wrapper adds to the trouble. It builds a PingResponse by hand from the bool, and it starts ClearCaches with Task.Run, then returns a new ClearCachesResponse without ever looking at the task. I could just change the action strings, but the sync contract also uses PingRequest/PingResponse and ClearCachesRequest/ClearCachesResponse message types. Keeping a bool and a void return under the same actions risks a body mismatch. So I'm giving both operations the explicit Action and ReplyAction values and the same request and response messages, and I'm updating the doc comment to match.

The wrapper then passes the request straight through and returns the response. ClearCaches blocks on .Result the same way Ping already does. That stops the fire-and-forget, but a faulted task now comes out as an AggregateException, not the inner fault, as the existing comment says. I'll leave the FaultContract attributes as they are. Any other callers of settingsClient.Ping() or ClearCaches() need a look. A test should check the action strings against the sync contract, and check that ClearCaches waits for the call and throws when the call fails.